In the daily sales report export, an item's alias (brand) is supposed to head the columns of its sizes. Today it lands in the wrong column, so the brand does not sit above its own sizes and the exported sheet is misleading. The alias should head its item's size column, and a test should check that it does.

In the DailySalesReport export loop, after the item's sizes are written, ItemCount is set. Items without a size are skipped. The code then checks whether strCustName equals TempAlias, and builds TempAlias from lastColomnName plus ItemCount. But lastColomnName at that point probably still holds a value from earlier in the loop, not the column of this item's last size, so the alias cell goes to the wrong column. The fix is to recompute lastColomnName from GetLastColumnName(ColomnCount) just before that check. That way the alias heads its item's last size column. I place it after the hasSize skip, since an item with no sizes has no column to head. I could instead compute the column where the sizes are written, but that spreads the fix around; setting it right before use is narrower.

The existing test already checks that the alias text and both sizes appear somewhere in the file. That would not catch a misplaced column. I'll have the test keep the exported file and scan row 3's cell references to find the column whose value is the 750ML size. Then it asserts that row 2 of that same column holds the brand alias.